Adding PowerBeam Pro trainer support to the ANT handlers leaves this device-activity handler with a `Timer` reference that the compiler may no longer resolve to one type. The handler must build again and keep its current behaviour: once the device is connected, check every 15 seconds whether it is still active.

Today the handler creates a timer that calls CheckIfDeviceActive after 15 seconds and then every 15 seconds. It does this in two places. One is the constructor, when the device is already Connected. The other is the state subscription, on a later Connected state, and only while _timer is null so that a repeated Connected state does not start a second timer. Both places, and the _timer field, use the bare name `Timer`. The code relies on the TimerCallback, state, dueTime and period constructor, which is System.Threading.Timer. With the new PowerBeam work going into this namespace, that bare name probably becomes ambiguous or binds to some other type. I still need to confirm which name now collides.

I will fully qualify the name as System.Threading.Timer in the field and at both construction sites. A `using Timer = ...` alias would also work, but spelling out the type keeps the fix local and clear to a reader. It does not touch any other `using` that the file may need. Because the type stays the same, the 15-second intervals, the null guard and the else branch keep their current behaviour. The key check is that the project compiles. I would also want a test showing that a second Connected state still creates only one timer.